The classes generated from the fiscal XML schemas (NF-e and NFS-e layouts) share a base that does nothing. An object cannot be read from an XML text or file, cannot give its XML back, and cannot be signed. So the NF-e screen cannot produce the signed enviNFe batch that goes to SEFAZ.

Every schema object should be able to do these things:
- be built from XML with `BuildThroughXml`, or from a file;
- give plain, indented, signed (`XmlAssinado`) and byte forms of its XML;
- sign its signable parts with the issuer's certificate;
- return a copy without signatures.

A signed note must keep a valid digest once it is placed inside its envelope.

Today `GenericXmlClass` is an empty abstract class. The same file also declares empty send bases, `EnvioXmlClassBase` and `EnvioXmlClassNfse`, and answer bases, `RetornoXmlClass` (only `MensagemRetorno`) and `RetornoComNotaXmlClass`. No shared behaviour exists. Each generated class would need its own serialization and signing code, and none has it. I want the base to implement `IXmlClass` and carry all of this once. The envelope and answer bases then need their own place, probably separate files. There they can hold the members the NF-e classes override, such as `TipoEmissao`, `DigestValue` and the `ObterTipoEmissao` helper. That move still needs a look so that nothing that used them breaks.

For the XML I use XmlSerializer, with the namespace of the type's `XmlRoot` as the default namespace and no XML declaration. This keeps it from adding the xsi/xsd declarations. Those declarations would end up in the canonical form of a note signed on its own. The note's digest would then stop matching once the note sits inside `enviNFe`, where it inherits the default namespace. The one exception is CDATA: the serializer escapes a CDATA value such as the NFC-e QR code, so I turn the escaped markers back into real CDATA after writing. Reading goes through XmlSerializer for the concrete type, and I keep the source text in `XmlOriginal`.

For signing, the generated classes already expose a property named `Signature` of type `SignatureType`. That is enough to find what to sign, so I look it up by reflection rather than adding a marker to every class. `SetCertificado` first stores the certificate. If there is a signature slot, it clears that slot, serializes, and loads the result with whitespace preserved. It then takes the `Id` of the first child of the root element that has one; for `TNFe` that is `infNFe`. It computes an enveloped signature with C14N, RSA-SHA1, a SHA1 digest and the X509 data in `KeyInfo`, and deserializes that signature back into `SignatureType`. Clearing the slot first keeps a re-sign from digesting an old signature.

Envelopes such as `TEnviNFe` have no slot of their own. So I walk every property that is not `XmlIgnore`, whether it holds a single part or an array, and recurse into parts that have a signature slot. This signs each `NFe` in the batch.

Some edge cases matter. A null certificate only clears the stored certificate and signs nothing. A part with a signature slot but no child carrying `Id` makes `First` throw, which seems right for a malformed layout. `ObterDigestValue` returns null while unsigned. `XmlAssinado` is simply the current XML, so it only differs from `Xml` after `SetCertificado`. `RemoverAssinatura` removes the Signature elements in the XML-DSig namespace from the serialized text and rebuilds a fresh object, leaving the original untouched.

A test should build the signed `enviNFe` from a sale in the database. It should read `XmlAssinado` back with `BuildThroughXml` and pin down the access key and check digit, items, recipient and totals. It should also verify that each note's signature checks against its `infNFe` inside the batch, which proves the namespace handling keeps the digest valid.